In Diagnostics, on the Behavioral tab of a baby who has two tests, I open the second test in the list with Edit and save it with a level that is not a number. The save is refused, which is correct. When I fix the level and save again, the new value can land on the wrong test: the test I did not open is overwritten, and the one I opened keeps its old value. A retried save after a refused one must update the test that was opened and leave every other test as it was.

Today btnSave_Click calls SaveChanges and then always calls RefreshDataGrid, ignoring the result. SaveChanges returns a bool, and a refused save (here, a level that is no number) returns false after its message is dismissed. The page stays in edit mode so the user can fix the entry and press Save again. Which record that retry updates depends on vwCurrentSelectedRow, the row the page believes is being edited.

The cause is the unconditional RefreshDataGrid. Reloading the grid probably rebuilds the view and resets the current cell, and with it vwCurrentSelectedRow, to another row, most likely the first. After a refused save the user is still editing the test they opened, but the page now points at a different one. The retry then writes the corrected values onto that test. On a successful save the extra refresh seems pointless anyway, because a saved entry has already reloaded the grid on its own path. That is my reading of SaveChanges, and I should confirm it before relying on it.

So I will make the refresh depend on the outcome. Before saving, I keep a reference to vwCurrentSelectedRow. If SaveChanges succeeds, I do nothing more, since the grid is already current. If it fails, I still call RefreshDataGrid, because the reload clears whatever the failed save left queued, and then I put the remembered row back into vwCurrentSelectedRow so the retry targets the opened test. I considered dropping the refresh on failure entirely, but a half-processed save may leave pending changes that the next save would pick up. Re-selecting the row through the grid's CurrentCell is another option, but the row's position can shift after a reload. Holding the DataRowView itself is more direct.

The edge case I need to check is whether the remembered DataRowView is still usable after RefreshDataGrid. If the reload replaces the DataTable rather than refilling it, the old view points into a table that is no longer displayed, and the save would read test_id from a detached copy. The test only needs test_id to match, and reading the key from the old row should still work. I still need to confirm that SaveChanges uses only identifying fields from that row and not its position in the grid. I also need to confirm that a refused save does not reset the page out of edit mode, which would make the restore meaningless. I expect no other code to change, since SaveChanges keeps its signature and callers that use it directly are unaffected.

The test should reproduce the user's steps exactly. It inserts a baby in Need Inpatient Screening with a responsible facility and a protocol. It adds two behavioral tests through btnAdd_Click and SaveChanges, with 0.5 kHz levels of 20 and 40. It selects grid row 1 and records its test_id, calls btnEdit_Click, and notes which level the opened test shows so it knows what the other test must keep. It then types "x" and calls btnSave_Click, which is refused. A timer closes any modal dialog with OK so the test does not hang. Finally it types "60" and saves again.

The assertions pin down both halves of the bug. The row with the opened test_id must now have 60 in 0.5KHz_db_level, and the other row must still hold its original level. The test deletes the baby in a finally block and stops the timer.